The bot meander script is hard to follow because its local variables have meaningless names such as vector, vector2, b, flag, cube and a. A reader has to trace each one back to see that it is the per-frame step, the facing direction, the gap to the target velocity, the block under the probe, whether that block is air or water, or the half-width of the name label. The locals should get names that say what they hold and follow the project's prefix conventions, so the movement, ground-probe and label code can be reviewed. Behaviour must not change.

The script runs three routines. One reads the player frustrum origin into the offset fields. The per-frame update decays and sinks the target velocity, steers the bot, and probes the block below it. The GUI routine draws a box with the bot's info above its screen position. The logic reads well enough, but the locals carry no meaning. In the update, vector is mVel scaled by deltaTime and added to mUnityPosition later, so it is the frame's step. vector2 is a copy of mVel with y halved and is assigned to transform.forward, so it is a facing direction. b is mTargetVel minus mVel, the gap the velocity closes at 10% per second. cube is the block returned by GetCube at the probe point, and flag is set when that block is 1 or 62. The name I'm giving it treats those as air and water. In the GUI code, vector is the WorldToScreenPoint result and a is the label's half-width, because the box spans a on each side of the x position.

The fields already use an m prefix with a type letter, such as mnOffsetX, mrFlightTimer and mbLanding. So for locals I'll use l with the same type letters. That gives lStep, lFacing and lVelGap for the vectors, lProbeCube for the block id, lbAirOrWater for the boolean, lScreenPos for the screen point and lrHalfWidth for the float. The frustrum local, currently mPlayerFrustrum, is the most misleading name of all. It reads like a member and shadows the name of the field it is read from, so it becomes lFrustrum. lrNameScale is a field even though it has an l prefix. It is unclear why, and renaming it would reach past this method's locals, so I'm leaving it alone.

I considered going further: folding the two separate if blocks that set the air-or-water flag into one condition, or replacing the literal ids 1 and 62 with named constants. Both would make the code tidier, but they mix a structural edit into what should be a rename that can be checked at a glance. Keeping it to names only means a reviewer can confirm each expression is the same with only the identifier swapped. x, y, z, position and info already say what they are, so they stay as they are.

The edge cases are about collisions and scope. None of the new names clash with a field or another local in the same method. The two methods that each had a local called vector get different names, and that is fine because they were never in the same scope. The comments about target-velocity decay, the landing timers and the probe depth still match the expressions they describe, so they stay.

Nothing outside these methods should need to change, because every renamed identifier is a local. The public fields, such as mnOffsetX, keep their names. I still need to search the project for anything that reflects on member names, but locals should not be reachable that way.

A test here should show that nothing moves. The script has to compile. Over a fixed sequence of deltaTime values from the same starting state, a bot should produce the same mUnityPosition, mVel, mTargetVel, mbIntersectingGround and transform.forward as before. The probe must still treat ids 0, 1 and 62 as not touching ground. The label box must have the same rect for a given screen point and info string.